In the import form, switching the sort mode between fixed and manual does nothing right away. The column-number boxes keep their old state until something else refreshes the form. They should update the moment the mode changes. In fixed mode that means locked and numbered in order. In manual mode it means open only for the checked columns.

Form_SYSALIO_Import already has handlers for the config radio buttons. Those handlers re-enable Button_Imp_Save based on RadioButton_ImpConfig. Nothing handles CheckedChanged on RadioButton_SortModeFixed or RadioButton_SortModeManual, so a change of mode is not reflected until the form is reinitialised some other way. Init_Import probably already works out the column numbers and which boxes are enabled from the current sort mode. So I'll add one handler for both radios that calls Init_Import and then restores the save button state, following the pattern of the neighbouring handler. I won't duplicate the enable logic in the handler. The handler fires for both the unchecking and the checking radio, so Init_Import runs twice per switch. It should be idempotent, but that is worth a look.

The test should load an import config, switch to fixed, and check that TextBox_Pos is disabled and TextBox_Length shows its sequential number. It should then switch to manual and check that the boxes for checked columns (Pos, Length) are enabled while an unchecked one (HZ) stays disabled.